Some of the website extractors carry leftover scaffolding that hides what the code actually does. There is an if with an empty body around a substring call, and there are temporaries that exist only to be returned or looped over once. These make the parsing harder to read and maintain. The wanted outcome is to tidy this file so its intent reads plainly, with extraction results unchanged.

In this extractor, the call to CrawlHelper.TrySubString1 that fills strOtherInfo sits inside an if whose body is empty. The only thing that matters is the side effect on the ref argument. A reader might expect a fallback or a missing branch there. I will call it as a plain statement. If the markers are not found, strOtherInfo is probably left as string.Empty, and the later price, area, type and floor searches then find nothing, just as they do now.

In the image block, a List<HtmlElement> local holds the result of GetElementsByTagName("img") and is used only by the foreach. I will iterate the call directly. It is still evaluated once and the loop body does not change. Other extractors get the same cleanup: inlining GetRentResults in GetSellResults, dropping a single-use temporary in an image loop, and renaming strCommunityIndex while removing its redundant reassignment. None of this should change behaviour, so the existing extraction tests for this site should pass unchanged. A check on pages that lack house_info or image markup would confirm the empty-result paths still behave.